Chapter controllers report failures through FailWith and ExecuteChildTaskAndComplete using bare integers such as 15, 16, 22 and 23. The same codes recur across several chapter files with nothing to tie them together, so a reader can't tell what a number means and duplicates or typos slip through. Every chapter error code should be a named value.

In this file, four failure paths pass raw numbers. Code 15 is used when the origin for the chapter can't load. Code 16 is used when showing the investigation launch screen fails. Code 22 is used when loading the chapter fails. Code 23 is passed to ExecuteChildTaskAndComplete when the run-investigation child task fails. Other chapter controllers use more literals, and some repeat: 25 for resources, 26 for prepare load, and 10 and 11 for ES data. So I'm switching all of them to members of one ChapterErrorCode type. Here they become CANT_LOAD_ORIGIN, SHOW_INVESTIGATION_LAUNCH_SCREEN_FAILED, CHAPTER_LOAD_FAILED and RUN_INVESTIGATION_FAILED.

The numeric value of each member has to stay the same as the literal it replaces, because whatever consumes these codes probably still keys on them. The messages and Lang keys stay as they are. FailWith, FailWithException and ExecuteChildTaskAndComplete need to accept the new type. Whether that means changing their parameter or relying on a conversion still needs a look in the base task class. One oddity to keep in mind: code 1 is used for both the investigation script load and the "calls api list" failure, and both map to CANT_LOAD_INVESTIGATION_SCRIPT. A test should check that each member's value matches the old literal.